The shared message-box helper only covers a plain error message and a plain info message. The new production-blank dialogs and editors need more than that. They have to show an error under their own caption and ask simple Yes/No or OK/Cancel questions. They have to warn that unsaved changes will be lost before going on. Some prompts also need custom button labels, for example a three-way choice, where Escape maps to a chosen answer. Without this, each form would roll its own message box. Wording and behaviour would drift between screens.

Today the helper class wraps MessageBox.Show in one ShowMessageBox overload. On top of that sit ShowErrorMessage, which always uses Resources.ErrorMessageCaption, and ShowInfoMessage. Nothing asks the user a question, and nothing lets a caller choose the caption of an error. The new blank-editing screens need both, so I am adding the missing convenience methods here rather than scattering MessageBox calls across those forms. The screens include the tab-naming dialog, the department chooser and editors that probably sit behind the OK/Cancel/Apply panel, whose Changed flag tracks unsaved edits.

The simple additions just delegate to the existing ShowMessageBox. ShowErrorMessage gets an overload that takes a caption. ShowYesNoMessageBox and ShowOkCancelMessageBox use the Question icon and default to GuiCommon.Properties.Resources.GuiUtilQuestionCaption. ContinueWithUnsavedData asks GuiUtilUnsavedDataQuestion as a Yes/No, with Yes meaning go on and drop the changes. Those two resource strings still need to exist in GuiCommon's resources, and I should check that they are added there.

Custom button texts are the part MessageBox.Show cannot do. Hooking the native dialog to rename buttons would be fragile, so I build a small Form instead. A right-to-left FlowLayoutPanel docked at the bottom holds one AutoSize Button per requested DialogResult. The buttons are added in reverse so they read in the caller's order. A button's text comes from buttonTexts when the dictionary is non-null and has that key, and otherwise from the enum name. The button matching defaultButton becomes AcceptButton. A label fills the rest and shows the text. The form is a fixed dialog of 460 by 160, centred on its parent, with no minimize or maximize box.

The edge case is Escape and the close box. I set no CancelButton, so pressing Escape does nothing, and closing the window gives DialogResult.Cancel. If Cancel is among the offered buttons, that result is returned as is. If it isn't, I map it to cancelButton, so a Yes/No/Abort style prompt yields whatever the caller says "dismissed" means. The icon parameter is accepted but not drawn yet, and the text is not measured, so long messages may clip inside the fixed size. I should keep that in mind.

A test should pin down a few things. Button order follows the array. Missing dictionary entries fall back to the enum name. A null dictionary works. Pressing Enter returns defaultButton. Closing the form returns cancelButton when Cancel isn't offered and Cancel when it is. ContinueWithUnsavedData should come back Yes only on an explicit Yes.